Several desktop source files spell out full namespace paths for common types such as the WinForms timer, InvalidOperationException and COMException, while nearby code uses short names. Each type should be written one consistent way, to cut noise and make the catch blocks easier to scan, with no change in behaviour.

Right now this form declares handoffTimeout as a System.Windows.Forms.Timer with a 30000 ms interval. The bridge-forwarding lambda catches System.InvalidOperationException and System.Runtime.InteropServices.COMException, both written out in full. Sibling files do the same with COMException, an extra Forms alias and the fully qualified WebView2 type, so the same exceptions read differently from one catch block to the next. The fix is to write the short names and rely on the file's using directives. Nothing about which exceptions are caught or what the timer does should change.

The risk is name resolution. Timer is ambiguous if System.Threading or System.Timers is imported next to System.Windows.Forms, so I still need to check this file's usings. If there is a clash, a Timer alias is better than going back to the full path. COMException needs System.Runtime.InteropServices in scope, and I have to confirm it is there or add it. There is no behaviour to test. A clean build without ambiguity errors is the check, and shutdown should still silently skip forwarding when the WebView core goes away.